The ClipArchive connection client no longer fits the shared WCF connection library it builds against. That library now uses PascalCase enum members: Info and Error for diagnostic message types, and Connected, NotConnected and UnableToConnect for connection status. The client still uses the old upper-case names, so it no longer compiles. The client also needs to connect when running on Mono, where a binding may have no reliable-session object and bindings and endpoint addresses need adapting before a client proxy is built. The goal is a client that builds and connects on both .NET and Mono without changing its behaviour.

Today the ClipArchive connector uses the old names throughout. Its constructors log "ConnectServiceConfigFile() called" as enumDiagMsgType.MESSAGE. ConnectionStatus() and Command() check for enumWcfConnectionStatus.CONNECTED before calling the proxy. When the proxy throws, they log with ERROR and report EXCEPTION through m_ConnectionUpdate. The three connect methods, v_ConnectNetTcp, v_ConnectHttp and v_ConnectNamedPipes, start from NOT_CONNECTED and return CONNECTED only when I_Initialize returns 0. The shared enums now use the new names, so every one of these references breaks.

Most of the names map directly: MESSAGE to Info, ERROR to Error, CONNECTED to Connected, NOT_CONNECTED to NotConnected. EXCEPTION has no counterpart with the same name. The sibling connectors (the Clip, ClipCreate and camera clients) report UnableToConnect in their catch blocks, so I use that here as well. The point is that a failed call still drives the connection back toward reconnect handling. Whether UnableToConnect triggers exactly the same reconnect path that EXCEPTION used to still needs checking in m_ConnectionUpdate and the base class. I would rather match the siblings than invent a status of my own.

The second need is Mono. On that runtime, NetTcpBinding.ReliableSession or WSHttpBinding.ReliableSession can apparently be null, and then setting Enabled or Ordered throws a NullReferenceException. That exception would land in the catch block and the client would never connect. I guard each assignment with a null check. If the object is missing, we simply skip reliable sessions and still open the channel. That is better than failing outright. I considered dropping reliable sessions altogether, but that would change behaviour on .NET, where they work.

I also pass the binding and the EndpointAddress through MonoWcfWorkaround.Binding and MonoWcfWorkaround.Address from the MicrosoftWorkAround namespace before constructing ServiceClipArchiveClient. The other connectors import the same namespace, so the adaptation lives in one place and is not repeated in each file. This applies to all three transports, including named pipes, even though the named-pipe binding sets no reliable-session fields. Presumably those helpers leave the objects unchanged on .NET, but I should confirm that, because every connection now goes through them.

Some things stay the same. Locking with m_ProxyLock through Monitor.Enter, the timeouts (the binding's CloseTimeout stays at 2 seconds, and SendTimeout still comes from m_WcfSendTimeout), closing the proxy when I_Initialize fails, and the wording of the diagnostic messages are all unchanged. IPAddressUpdate only changes its severity name. The remaining connectors and any callers that compare against the old enum names have to move in step, or the solution will not build.

A test should check four things. On .NET, each of the three connect methods returns Connected when I_Initialize succeeds and NotConnected when it returns nonzero. A thrown proxy call in ConnectionStatus or Command reports UnableToConnect and logs with the Error severity. A binding whose ReliableSession is null gets through configuration without throwing. And the addresses built for net.tcp, http and named pipes reach the client unchanged, or changed only in the way the workaround intends.